Several local variables and parameters carry names that do not describe what they hold. They make the limit, editing and register-tracking code harder to read than it should be. In the limit lookup, the text that holds the min or max expression is called a "context". When trimming a separator-based editing value, the split pieces get an unclear name. The register loop calls each entry a "port" value. In the function definitions, a constructor parameter says "section" where it sets single selection, and a section start index has a cryptic name. I want these renamed to say what they mean, with no change in behaviour.

This is a readability pass and nothing else. In the limit lookup, sLimit picks m_sMaxValue when bMinOrMax is true and m_sMinValue otherwise. It then checks for a leading '#', an internal value or a register number, and otherwise for a non-empty expression. All of that stays as it is. The variable is currently called sContext, which suggests something unrelated to the limit it carries, so I'm renaming it sLimit. The separator branch of the editing code splits sEditingValue on cSeparator and keeps the first two pieces when there are more than two. The array name arIm says nothing, so it becomes arParts. In the loop over mapRegValRec, the key is a register and the value a register value. There is no port involved, so portRegVal becomes regVal.

In the related function-definition file, the constructor parameter bSingleSection feeds m_bSingleSelection. The mismatch invites someone to think it controls sections, so I'll rename it bSingleSelection. nCountAPG_Section records listDataFunction.Count before a section's visible parameters are appended. It is then used both to decide whether a header is needed and where to insert it. nSectionStart says exactly that.

I'm renaming rather than restructuring. The limit branch could be folded into a conditional expression and the loops tidied too, but mixing logic edits into a rename makes review harder and risks changing semantics. Every use of each name has to move together. For sLimit that means the Trim/IndexOf check, both Substring(1) calls, the GetRegisterValue conversion and the expression conversion. All of these names are local or private parameters, so no callers elsewhere should need updating. I should still build to confirm that no shadowing or collision appears, for instance that regVal or arParts isn't already declared in an enclosing scope.

Tests should show nothing moved. Existing behaviour to pin down includes min and max limits resolved from "#name", "#number" and plain expressions. With an empty limit, the default stays Int32.MaxValue for a max and Int32.MinValue for a min. A separator value with three parts is cut to two. Registers are dropped from m_mapModified only when their state is 1. Section headers are inserted at the section's start index only for named sections that have visible parameters.